Several enum comments that say which parts of the solution use a value include parenthesised numbers such as (019), (024) and (033). Readers can't tell what these numbers mean, and they go stale. The comments should name only the consuming components.

Across the ZenmeRex.Utils enums, and the matching ModelEntities enums, there are comments like "Named by ShowSave (044) and its callers (024, 038)" or "Named by the cloud sync (005)". They explain why a member such as UsbStorage, NullTable, BatchEditUserConfirmation or RawITIS looks unused here: other code refers to it by name. The numbers are bare tokens, probably internal indices of some kind. Nothing in the comments says what they point to, so they add noise and will silently drift as code moves. The component names alone carry the useful warning.

I drop only the parenthesised numbers and keep each descriptive phrase and its placement. Comments that already name the assembly, like "(ZenmeRex.Desktop)", stay as they are, because that is a real name. I also apply the same wording to the other enum files so the style is uniform. Only comments change, so no behaviour changes and no test is needed beyond the build still compiling.